The internal text layout code is very hard to read and maintain. Core helpers and members have opaque, meaningless names: the deferred-creation wrapper and its accessor, the default text style, style validation and merging, the document's style source, container nodes, line items, their emptiness flag, and the column spacing and content members. Anyone tracing how styles accumulate or how lines reach a column has to guess what each call does. I want these given descriptive names throughout the layout builder and the classes that share them, with no change in behaviour. The code should also build without relying on newer C# indexing syntax.

TextLayoutBuilder keeps its lines, accumulated text style, indent and alignment, and lazily creates a TextContainer through CreateContainer. ApplyStyle rejects a style that belongs to another document with an ArgumentException, then merges the new style over the current one. ApplyStyleFrom pulls a style from the document's typography and routes it through ApplyStyle. AddElement opens a new line for the first element or when asked, and otherwise appends to the last line. LayoutColumns sets the column spacing from indent and attaches every non-empty line to a fresh column item. The behaviour is fine; what is wrong is that nearly every call in that flow uses a name that says nothing about its purpose.

The need is readability. I am renaming the lazy wrapper to LazyValue with a Value property, the default style to TextStyleModel.Default, the document check to IsValidFor, the merge to MergeOverriding, the document's style source to Decorations, the node type to ContainerNode, the line element base to LineItem with IsEmpty, and the column members to VerticalSpacing and Content. Each name comes from what the code around it does. The ArgumentException message says the style is "from another document", and the comments say each call "merges the new style over the current one". Content, in ColumnSettings, adds a new item after the existing ones, which is how LayoutColumns uses it. A few names, such as eh, akz, bob, fm and bry, stay as they are for now. I am not yet sure enough of their meaning to rename them, and a wrong name is worse than an opaque one.

I am also replacing lines[^1] with lines[lines.Count - 1]. The index-from-end operator depends on System.Index support. This is probably to keep the project compiling on older targets, and I think it is worth doing while I am here. The two forms behave the same because of the surrounding logic: the else branch only runs when lines.Count is nonzero, since the first element always takes the new-line path. So there is no empty-list edge case to guard.

These are shared types, so every user has to move at the same time. ElementBase uses the same lazy wrapper, default style, validation, merge and Decorations. TextRunSpan derives from LineItem and reads the style through its accessors. ColumnSettings and TypographyModel are written against the new names. Any other subclass of LineItem, any other reader of the old accessor names, and the name Decorations itself, which returns a TypographyModel, still need a look so nothing is left on an old identifier.

Since nothing should change in behaviour, tests should pin down the existing contracts. A style from another document still throws ArgumentException naming the style parameter. Successive ApplyStyle calls still accumulate rather than replace. The container is created once, on first access. A trailing empty piece of split text still starts a new line while empty pieces in the middle stay as lines. Empty lines are still left out when lines are laid into a column.